One property function in the hydrogen mixture thermodynamics code hard-codes the gas constant 8.314472 instead of using the shared molar gas constant. If that constant is ever updated, this property silently disagrees with everything else. It should follow the single shared value.

The function computes its result from tau_current and delta_current, using the ideal and residual Helmholtz derivatives from helmholtzMixture. It scales the whole expression by the literal -8.314472. A comment above it warns that this literal and Rm "must change together". That is a coupling only a comment enforces. Anyone who updates Rm gets a heat capacity that no longer matches the other properties, and nothing fails loudly.

I'll replace the literal with -Rm and drop the comment, since the warning no longer applies. The bracketed Helmholtz expression stays exactly as it is. While Rm equals 8.314472, the output is bit-for-bit the same. I should still check that Rm is defined with that value and the same units (J/(mol·K)) in this scope. I should also search for other hard-coded 8.314472 occurrences that carry the same risk. A test should compare this property against a reference value at a few (rho, T, x) points, so the behaviour is pinned across any future change to Rm.